The local variables in ProcessOutboundChangesAsync have misleading names. The array of object identifiers is called isAll, the category text is userNameType even though it holds the ChangeType name for any field enum, and the two lists of field-change records for update and insert are isUser and isUserAdd. Readers take these for booleans or user-specific values, which makes the method hard to follow and to review. The variables should have names that say what they hold, and the method must behave exactly as it does now.

The method collects every envelope's ObjectIdentifier.Identifier into an array named isAll. It maps typeof(T) to a ChangeType and keeps that as text in userNameType. It loads the stored FieldChangedEntity rows for that category and those identifiers, keeps the ones IsFieldChanged accepts, and runs ProcessEnvelope on each envelope. ProcessEnvelope fills two lists, isUser and isUserAdd. The method then adds the isUserAdd records, updates the isUser records, and returns the envelopes that still have Envelopes. The comments already describe identifiers, a category and records that are added or updated, but the names suggest booleans and users. That mismatch is the whole problem.

I plan to rename the variables to match what they hold: identifiers, category, updatedFieldChanges and addedFieldChanges. The name category matches both the comment and the Category property it is compared against. I also considered renaming ProcessEnvelope's parameters or changing its signature, but those are separate concerns. The call site only passes values by position, so ProcessEnvelope does not need to change. The one ordering detail that matters is which list goes where. The list passed third is the one sent to UpdateManyAsync, and the one passed fourth is sent to AddManyAsync. The new names must follow that pairing exactly, otherwise a rename could quietly swap adds and updates.

Every use is inside this method, including the one inside the repository predicate lambda, so nothing outside it changes. The order of AddManyAsync before UpdateManyAsync and the final filter both stay as they are. Any existing test that checks a new field hash is inserted and a changed hash is updated, for a given category, should still pass without edits. If no such test exists, adding one would lock in the add/update pairing.